The search box on a designed view's tab does not narrow results the way reps expect. If a view includes number or date columns and the rep types several terms, say a word plus a number, the view does not return just the rows matching all of them. Each term should match the entity's quick search field or any column shown in the view, and a row should appear only if every term matches somewhere. Numeric and date columns must be handled without errors. Reps rely on this to find a specific record inside their own views.

The current test designs a Companies view with only Company Name selected and searches for the single word "RCDN". The quick search field and the only column are then the same text field, so it proves very little. `GetFilterExpression` on the Viewer turns `QuickSearches` into the filter that `QueryResultsService.GetQueryRowCount` applies. It probably matches each term only against the entity's quick search field, or treats every column as text. Either way, a view with integer or datetime columns, searched with a mix of words and numbers, is not filtered correctly and may fail when the expression reaches SQL.

I want each search term to form its own OR group. That group covers the entity's quick search field (Number for incidents) plus each column the rep selected. The groups are then ANDed together, so every term must match somewhere in the row. I choose this over building a single LIKE against a concatenated string because the columns differ in type. Text columns get a contains-style match. A numeric column such as Priority is compared only when the term parses as a number. A date column should be compared in a way that does not break when the term is plain text or a bare number. When a term cannot apply to a column's type, I skip that column for that term instead of producing a conversion error. I still need to check how the expression grammar behind `GetFilterExpression` quotes values, and whether it can cast. The term values also need proper escaping.

A few edge cases matter. A term like "7" must not be parsed as a date and then fail. A term that matches no column at all should yield no rows, not an invalid expression. An empty `QuickSearches` list should still produce a null or empty filter, as it does today. The Designer, which saves the selected columns, probably needs no change, but I should confirm the saved query exposes column types to the Viewer.

The test should insert two incidents that share the number "Quick RCDN" but have priorities 7 and 3. It then designs an Incidents view with the Priority and Created Date columns and searches for "RCDN" and "7". Exactly one row must come back. That pins down the AND across terms, matching of a number against an integer column, and tolerance of a date column in the view.